The person form crashes on save whenever a numeric box holds text that isn't a number. Typing is filtered to digits, but pasted text isn't. A long run of digits can also go past the number range, and the app then throws instead of failing validation. Loading a person whose birth or employment date is stored as an empty string also fails. Bad or out-of-range numbers should count as missing, so the form reports the problem without crashing. Empty dates should leave the pickers blank.

At load time the form checks `person.burth` and `person.employmentDate` only against null before calling `PersianDate.Parse`. A stored empty string gets past that guard and goes to the parser, which probably fails on it. The comment already says the intent is to skip parsing and leave the picker empty, so I widen the guard to null-or-empty. That matches the comment and needs no change to how dates are stored.

On save, `txtMeliCode`, `txtTel`, `txtMobile` and `txtSalary` are only compared to "" before `long.Parse` runs. `txtPersonalCode` goes to `int.Parse`. The input filters block typed letters, but paste goes around them. A very long digit string can also overflow. Either case throws out of the save handler. I could add a paste handler, but that would not cover overflow, and other boxes would still be open. So I switch each box to `TryParse` and treat a failed parse exactly like an empty box: `isOk` is set to false. That keeps one failure path and the messaging the form already has. The personal code is the one exception. Empty must still store 0 because it is optional, so I keep the empty check and only mark the form invalid when the text is present but won't parse into an int.

`TryParse` also accepts a leading sign and surrounding whitespace, so "-5" now passes where the filter would have blocked it. That seems acceptable here. The sibling windows are being hardened the same way. Tests should check that pasted letters, an overflowing digit string, and an unreadable personal code each leave `isOk` false without throwing. They should also check that an empty personal code still stores 0 and that empty date strings load with blank pickers.